In the shape dialog, the cached text for Value1 and Value2 is formatted using the current thread culture. On machines with a comma decimal separator, the boxes show "1,25" instead of "1.25". The display should be culture-independent and match the parse rules.

Today the Value1Str and Value2Str getters format once and cache the result. They use Value1.ToString and Value2.ToString with a custom fixed-point pattern: "0." followed by 339 '#' characters, which drops trailing zeros. No format provider is passed, so the decimal separator, and possibly other symbols, come from the current culture. The comments say Value2Str follows "the same caching, format and parse rules" as Value1Str. The setters parse the typed text, but I still need to check which culture they parse with. If parsing is invariant, which is likely, a value formatted with a comma cannot be read back consistently.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. Both getters share the same rules, so they change together. I must confirm that a using directive for System.Globalization exists in the file. I also want to look at the setters' parse calls to be sure they really are invariant.

A test should set a culture such as de-DE and assert that 1.25 shows as "1.25" and a whole number shows as "1" with no trailing dot. It should also confirm the text round-trips through the setter.